The storage dialog opened from a server's settings does not have a proper window title. Its caption probably comes out as an unfilled template, with a literal "{0}" in it, instead of the storage dialog's own title text. The caption should read as the storage dialog's title, with no leftover placeholders, so users can tell which dialog they are in.

The existing test for this dialog opens it through the shell's dialog-showing event and checks that the seed directories "/var/tmp/garvanex/main-a" and "/var/tmp/garvanex/main-b" are listed. It then sets a 30 GB quota on main-b, applies it and confirms with OK. It never looks at the title the view model hands the window, which is probably why a caption still holding a raw "{0}" has gone unnoticed. I still need to check how the storage dialog view model builds its Caption. Most likely a format string is used without its argument, or a generic template is used instead of the dialog's own text.

After fixing the caption, I want the same end-to-end test to pin it down. Inside the handler, I'll read dialog.Caption before OkCommand runs, since the dialog may be torn down afterwards. Then I'll assert two things: the caption contains the StorageDialogViewModel_Caption resource, and it does not contain "{0}". Checking containment rather than equality leaves room for a server name or other decoration around the title. Comparing against the resource keeps the test independent of the UI language.